Several public methods on GamePlayManager have names and parameter names that do not match what they do. UpdateUiCounter shows combo text, AddStagePoints shows the current infinity-mode wave, and ApplyStageBonus adds to the mob count. The parameters carry names like addLife, _Kind and _State. Callers are hard to read and easy to misuse. They should be renamed to say what they do, with no change in behaviour.

At present GamePlayManager has three misleading names. UpdateUiCounter(_Kind, _State) only forwards to playSceneUIManager.ShowComboText. AddStagePoints(addLife) sets the infinity wave label and shows the wave count when the value is above zero. ApplyStageBonus(addLife) calls scoreManager.AddMobCount and reopens a stage that was marked cleared. Every caller reads as if it awards points or lives, which is wrong. In this file, the three combo sites in Box_Controller (the clearKillMobs path, the bomb-damage path, and the nested comboKill check) all call UpdateUiCounter with comboKill and the pushing user's index.

I plan to rename them to ShowComboText(combo, playerID), ShowWaveNumber(wave) and AddMobCount(count). These match the UI and score-manager methods they delegate to. I am renaming outright rather than keeping the old names as deprecated wrappers. The callers all sit in the same project: Box_Controller, Character_Controller, BulletUser_Controller, MobSpawnManager, Mob_Controller, MapData_Controller, and the internal ShowWaveNumber(0) call in GamePlayManager. A wrapper would only keep the confusing names alive. Each call must keep its arguments and any >= 2 gate exactly as they are. The build compiling cleanly is the main check. Beyond that, a quick play check should confirm that combo text, the wave display and the mob count behave as before.